The server logging class in our Unity project carries leftover clutter. Some conditions and string concatenations are wrapped in needless parentheses, and there is an empty public `Main` method on the MonoBehaviour that does nothing. It should be tidied so the class reads cleanly and keeps no dead entry points, while logging behaves exactly as before.

The `Update` method checks `(log_enabled)` wrapped in parentheses it doesn't need. It builds the daily file name from `DayOfYear`, `Year` and a parenthesised `(".xml")`. The coroutine that posts a player's record builds `IDFile` inside an extra pair of parentheses as well. None of this changes the result, but it reads oddly. The empty `public virtual void Main()` is worse. Unity never calls a method by that name on a MonoBehaviour, so it is dead weight. I'll drop the extra parentheses and delete `Main` outright instead of giving it a body or a comment, since nothing in this file needs it.

The risk is only in removing `Main`. Because it is public and virtual, something outside this file could in principle call it or override it. I still need to search the project for references and subclasses before I delete it. The string values for `file_name` and `IDFile` stay the same, so a test only needs to confirm the day-year name and the ID-based name come out unchanged.